The LayoutMapper partial class is split over several files, and this part does not fit with the rest. It carries its own mapper attribute, while the mapper settings (deep cloning, case-insensitive name matching) are meant to live in one place. It also declares mapping methods for menu items, accordions, frames, blocks and segments that probably overlap with other parts, and it keeps usings nobody needs. The class should build cleanly under one Mapperly configuration. Layout metadata must still map fully, including each segment's IO item, so that editor layouts are complete.

This part of LayoutMapper has a bare [Mapper] attribute of its own. Another part sets UseDeepCloning and case-insensitive name matching. Mapperly should see one configuration for the class, so I take the attribute off here and let that other part hold it. Here it only adds a second, conflicting declaration. The usings for ComponentMappers, Interfaces and the Generic alias go too, because nothing left in this file uses them.

The file also declares partial Map methods for MenuItem, Accordion, Frame, Block and Segment. I drop them. If the same signatures are declared in another part, that is a compile error. If they aren't, Mapperly can probably still generate those nested conversions, and I still need to check each one. The Segment method carries a MapProperty that pairs IOItem with IoItem, and its comment says name matching would not pair them. Once the mapper uses case-insensitive name matching, IOItem and IoItem do match, so the explicit attribute is no longer needed. That only holds if the case-insensitive strategy really reaches Segment, and I need to confirm it does. The CertificateGroup, ManualGeozone, GeoShape and BaseManualGeofence declarations stay as they are. The CertificateGroup one keeps its fully qualified types because the short names are ambiguous.

Other parts of the class change along with this one. The shared attribute moves to the PropertyNameMappingStrategy form. Duplicate banner and slider declarations go, and the default Component user mapping is dropped. MapLayoutWithMetadata now maps through a fresh mapper that holds the device family's resolver, instead of setting a shared field. Tests should check three things: a segment's IoItem comes through populated, menu items, accordions, frames and blocks still map with their children, and certificate groups and geofences map as before.